On the weather entry form, changing the date only updates the moon phase. The zodiac sign and its element stay as they were, so an entry for another day can show the wrong sign. When the weather date changes, the sign and element should follow it, based on the sun's sign for that day.

Right now `DateTimePicker1_ValueChanged` does one thing: it calls `Mondphase` with the OLE Automation date. The sign display is never refreshed from this handler, so it keeps whatever was set before. I want the handler to clear the current sign with `Sternzeichen_zurücksetzen` and then set it again with `Sternzeichen_setzen_nach_Tierkreisname`. Reusing those two routines keeps all the display logic for sign and element in one place. `Tierkreisname` has to be worked out from the picker's date first, and it is unclear from the handler alone whether the setter does that itself. I still need to check that the new lookup runs before the setter reads `Tierkreisname`.

For the lookup I turn the date into a number of the form month×100 + day and compare it with a table of sign start days, using >=. The last start day reached gives the sign. I start from "Steinbock" so that 1 to 20 January, which fall before the first start day (121), still get the right sign. 22 December onward reaches 1222 and also gives Steinbock. A test should cover each boundary pair, such as 120/121 and 1221/1222, and confirm that the element changes along with the sign.